The bill-to party block on the printed report shows the wrong address and GST number. Under the customer's name and contact it seems to print our own shop's address and GST number, the ones already in the header, not the customer's. That makes the printed bill wrong for the party being billed. The bill-to block should show the selected customer's own address and GST number, just as the customer's name and contact already do.

In the print handler, the bill-to section draws CustomerName_txt.Text and Contact_txt.Text, which are customer values. The address, though, is measured and drawn from the `address` field, and the GST line is drawn from `gstno`. A comment in a sibling bill print says `gstno` is the shop's value that is also printed in the header, so these two fields probably hold the business's own details. The fix is to draw the customer's values instead: `Adress` for the wrapped address and `CusgstNo` for the GST line. I'm keeping the wrap at 220 wide, the rectangle starting at (30, 203), and the GST position at (30, 270) exactly as they are. Adding a new lookup inside the print handler would be the wrong move. The customer's details are already loaded into those fields elsewhere, and the same address swap is being made in the bill print handlers, though one of them draws GstNo_txt.Text rather than `CusgstNo` for the GST line.

I still need to check where this report fills `Adress` and `CusgstNo`, and whether that happens before printing. If it doesn't, the block prints blank or stale data. I also need to know how MeasureString and DrawString behave if either field is null. On the bill side, the loader resets `Adress` and then calls customerdetails(), so an address from a previous customer doesn't carry over. A test should print for a customer with a known address and GST number and confirm the bill-to block shows those values, not the shop's. It should then switch to a customer with no address and confirm nothing from the earlier customer remains.